The image helper methods in mibetix.shared.Helpers always resize to the width they are given. When a caller passes a width of 0, meaning "don't change the width", the resize is asked for a zero-by-zero target. The helpers then either fail or produce output that is not the untouched image the caller wanted. Callers should be able to pass 0 to get the image re-encoded (WebP, JPEG and so on) at its own width. Its proportions should stay as they are, and every resize helper in the class should behave the same way.

Every helper in this class works the same way. It loads an image, sets `double maxWidth = width`, and calls `image.Mutate(i => i.Resize(Convert.ToInt32(maxWidth), 0))`. It then reads `image.Size().Height` and encodes with a `WebpEncoder`, `JpegEncoder` or similar. Passing 0 as the height tells ImageSharp to keep the aspect ratio from the width. Nothing handles the width being 0, so a zero width goes straight into `Resize` with a zero height as well. That asks for a zero-by-zero target, which either throws or gives a useless result. Callers that only want to convert the format with no size cap have nothing to pass.

What I want is simple: a width of 0 means keep the source width. Inside the lambda I substitute `image.Width` when `maxWidth == 0`. The resize then targets the image's current width with height 0, so ImageSharp works out the same height and the dimensions stay as they are. The `height = image.Size().Height` that follows is still correct, because it reads the image after the mutation.

I could skip the `Mutate` call entirely when the width is 0. That would avoid a pointless resample. But some blocks sit inside an existing conditional, and others rely on the mutation before reading the height. Changing control flow in a dozen places means more restructuring and more risk of missing one. Swapping the argument in place keeps every method the same shape, and the width comparison is easy to see at each call. Resizing to the same size costs a little CPU but does not change the output dimensions. I'm fine with that for this case.

The change has to land in every place the class calls `Resize` with `maxWidth`. That covers the WebP, JPEG and other encoder paths, plus the methods that branch and resize in several arms. Missing one would leave a single format with the old behaviour, so I'll go through the file and count the call sites. A couple of them have stray spacing, like `Convert.ToInt32( maxWidth)`, and I'll tidy those while I'm there.

There are edge cases I am leaving alone. The comparison is exact equality on a double, and that is fine because `maxWidth` is set straight from an integer-like width. A negative width is not handled and will still reach `Resize`, as before. Any existing guard around the first and fourth blocks, which may compare against the image width, keeps deciding whether the resize runs at all. I should check whether that guard would even let a 0 width through, or whether those blocks are skipped anyway. A width larger than the source still upscales as it does now. I also need to check that callers passing 0 today are not relying on the failure somehow. That seems unlikely.

For tests, I want to load a known image, for example 800 pixels wide with a set aspect ratio, and call each public helper with width 0. Each should return output whose decoded width equals the source width and whose height matches the original height. A second case should pass a positive width smaller than the source and confirm the output still scales to that width with proportional height. That shows the normal path is unchanged. Running this across every encoder path catches any method I might have missed.